The test suite builds a fresh MainForm in almost every test and deletes the EULA flag each time. The device builds its form only once, and its event controller and screens' controller are statics that the first form sets. So tests run against a unit that no real device ever reaches, and they leak state into one another. The copper autotest listing test should run against the one unit that all tests share, as the device does. It should also still be correct on a unit where other tests have already left labels, results or device state behind.

Right now this test deletes the EULA flag, builds its own MainForm inside a using block, and pulls mAbstractActionController out by reflection. That fights the statics the first form sets. Any earlier test's form may still own the device event thread and the screens' controller. The other test files are moving to one shared unit whose MainForm is built once, starts like a new device, and is reached through its Controller. This test should take its controller from TheUnit as well and stop building and disposing its own form.

Sharing the unit means the test can no longer assume a clean slate apart from the results table it already clears. Labels decide what each saved autotest is called, and an earlier test may have switched the label source or advanced its counter. So I set a simple label source explicitly on LabelUiCommonData: starting and current string "A", Min 1, Max 9999. I apply it through LabelUiOps.SetLabelingParameter, so the saved results are numbered predictably as A1, A2 and so on. A pending result from earlier work could also make a save prompt for it or collide with it. So before each PerformAutoTest I call AutoTestOps.DiscardTestResult once the controller is ready.

I keep the existing structure: clear all results, write the cloud job JSON, and run three autotests that each wait on IsControllerReady. The assertions on listing, sorting and filtering stay as they are. What the test should pin down is that the three saved results show up in the expected order under predictable labels, whatever earlier tests on the shared unit left behind. The imports for Labeling and Mediator come in for the label types.